The component register tests still pin down property injection through BuildUp, filling settable service properties on an existing object. We no longer want the suite to hold that behaviour in place. The register's tests should cover only resolving registered services and failing for unregistered ones.

Right now the register tests do two things. One test resolves a Desk and checks that its constructor-supplied Clock is the same instance as Resolve<IClock>(), that its Ticket is not null, and that resolving INeverRegistered throws InvalidOperationException. A second test builds a Screen with a settable Clock property, passes it to ComponentRegister.BuildUp, and expects the registered clock to be filled in. That second test is what ties the register to property injection. I want the tests to describe the register by what it resolves, not by its ability to patch existing objects, so the BuildUp test goes.

The nested Screen class exists only for that test. Keeping it would leave a dead helper, so it goes too. Before I drop it I should check that nothing else in the tests refers to Screen. The Desk test stays exactly as it is, including the identity check on the clock and the throw for an unregistered interface, so constructor resolution and the failure path are still covered. Whether BuildUp itself, and any callers of it, should also change still needs a look. This probably belongs with the wider trimming of test assertions elsewhere in the suite.